The private static flag in WaitCursor is misspelled as "ErrorOccured", and the comment near the dispose logic repeats the typo. The internal property name and that comment should use the correct spelling "Occurred" so the code reads cleanly. The public SetErrorOccured method must keep its current name so existing callers still work.

WaitCursor keeps a private static boolean that SetErrorOccured sets to true. During dispose, once Count reaches zero and Mouse.OverrideCursor is still Cursors.Wait, that flag decides whether the override cursor gets cleared. The property name and the comment saying it is never reset both carry the "Occured" typo. I'm renaming the private property to ErrorOccurred and fixing the comment. The property is private, so nothing outside this class can depend on its name, and the rename changes no behaviour.

I'm deliberately not renaming the public SetErrorOccured method, and the comment that refers to it by that name stays as well. Renaming the method would break every caller, and I'd have to search the project for them first. A test isn't really needed here. At most, an existing test should still show that after SetErrorOccured is called, the last dispose clears a lingering Wait cursor.